The framing manager can't tell me where a frame's openings sit in the layer it is framing. Other framing logic needs each opening's real extent at the current layer width, its true height and width, and needs to know which opening each extent belongs to. That lets members near openings be placed or checked. A frame with no openings, or with no frame vectors, should just give nothing.

Today the manager exposes the frame host, its level and the current layer width. It has nothing that turns the frame's openings into geometry in the framed layer. Each FrameOpening can already build an OrientedXYZBox through GetOpeningBox. It needs the frame, the host document, the FrameV axes (LeftToRight, Normal, BottomToTop) and a layer width, plus some boolean options. I plan to call that with CurrentLayerWidth and the three flags set to true, which should give the real height and width per the intent. I still need to confirm what each flag means in GetOpeningBox. I'll use that per-opening builder rather than work out box geometry in the manager, so the opening logic stays in one place.

The edge cases are these. If Frame, CommonWallFrameInfo or FrameV is null, I return an empty list. If FrameOpenings is null, I treat it as an empty list. I skip null openings and null boxes. Each box gets its OpeningUID from OpeningInfo, which may itself be null. I'll need the usings for the intersections and opening namespaces, plus System.Linq and System.Collections.Generic. A test should check that a frame with two openings yields two boxes tagged with the right UIDs, and that a frame with no FrameV or no openings yields an empty list.